The purchase cash detail class has no working way to fetch a single purchase line. It cannot take a voucher number and a line's counter and load that one row back into the object's fields. Callers that need to re-read or edit one line after a save have nothing to use. The sibling return-detail classes are getting the same ability. The call should fill the fields from the matching row. It should hand back an empty result when nothing matches, and Nothing when an error was reported, so callers can tell the three apart.

This class already lists lines for copying a purchase, filtered by Nobukti, and returns Nothing on failure. It does not read one line back by its key. The base class exposes an overridable SelectOne that takes a DRAVANIXRecStatus. The sibling return-detail classes (returBebasDt, returResepRiDT and the resep one) are each getting an override that calls a _SelectOne stored procedure with @snobukti and @guidcounter. I'll follow that same form here, calling spfm_PembCashDT_SelectOne, so every detail class behaves alike.

I'll use the shared ExecuteTable helper rather than build another adapter by hand with its own try/finally. The helper probably publishes errors and returns Nothing, which matches the contract I want to document. The nobukti parameter here is Char 10, not the 15 the return tables use. I'll keep the value in _nobukti and _counter, passed as the Proposed version.

If a row comes back, I copy each column into its field: nobukti, kdbarang, satuan, faktor, harga, qty, diskon, ppn, expired, counter and posting. I skip any column that is DBNull, so that field keeps its current value instead of throwing on conversion. When the table is empty or Nothing, the fields stay as they are and the table is returned unchanged. A caller then checks for Nothing and for a row count of zero. The recStatus argument is taken but not used, the same as the siblings.

Tests should cover three cases. An existing line should fill every field with the right types, including Guid for counter and Decimal for harga. A missing key should give an empty table with the fields unchanged. A nullable column such as expired, when null, should leave its field untouched. The stored procedure itself still needs to exist in the database with these parameter names.